Removing objects from the cache, whether by object or by key, can touch an entry stored under the "no ID" sentinel, even though unsaved objects that share it are not really cached under it. Key-based removal also reads the cache without the lock, so concurrent changes can corrupt the lookup. Removal should skip the sentinel and be consistent under concurrency.

Today the object overload of Remove checks cache.ContainsKey(obj.Id) and removes whatever sits under that ID. An object that has never been assigned an ID carries LayerObject.NoId. If anything ever ended up in the cache under that value, any unsaved object passed in would evict it and be reported in ItemsRemoved. I want both overloads to treat LayerObject.NoId as "never matches". The key overload maps keys to cached instances and then calls the object overload. It has the same sentinel problem, and it also walks the dictionary without holding the lock, unlike the object path.

I keep the key overload's structure: collect the instances first, then delegate, so ItemsRemoved is still raised in one place. I wrap only the collection loop in lock (cache) and release it before calling Remove(removedObjects). That overload probably takes the lock itself, so I avoid nesting it, although a C# Monitor is reentrant anyway. Tests should check that removing a NoId object or key leaves the cache alone and raises no removal for it, and that removal by valid keys still reports the cached instances.